Tower enemies misbehave around stale targets. A dead enemy keeps searching for defenders and can still walk or explode during its death delay. An exploding enemy can blast more than once before it is removed. Enemies also keep chasing a defender that has already left their detection radius, and can hit errors when that target is destroyed. Dead or exploded enemies should go inert, and enemies should only target defenders that are currently in range.

Right now, when health.currenthealth drops to zero, the enemy stops its navagent and schedules Destroy after 2 seconds. The repeating "Updater" invoke keeps running, though, so until removal it still searches, sets targets and can reach the explosion branch. The explosion path works the same way. It sets Death_b, enables blood and calls Destroy with a 1 second delay, but Updater keeps firing and can trigger another blast. I want to call CancelInvoke("Updater") in both places. I prefer that to adding an isDead flag that every branch would have to check, because it stops the repeating search at its source.

For targeting, behaviors other than 1 rebuild their choice from enemiesinrange but never clear closestenemy first. A defender that has left the radius therefore stays the target. I will reset closestenemy to null before the loop. Behavior 1 deliberately keeps its old value, so I leave it untouched. Because closestenemy can now be null while inrange is still true, and a destroyed Transform also compares equal to null, the rotation code in Update needs a null check alongside inrange. A test should check three things: a killed enemy never explodes, an exploding enemy damages only once, and a non-behavior-1 enemy loses its target once the defender leaves the radius.